In GetSIDDisplayName, the local that carries the result is named _roleName. That is misleading, because the method returns a display name for any SID type, not only roles. Please rename it so the intent reads clearly. Behaviour must stay exactly the same: the same lookups, the same fallbacks, and the same return values.

Today GetSIDDisplayName keeps its working value in a local called _roleName. It starts as null. When the SID type is Office, UserTag, Script, Group or Company, it is filled from SecurityManager.TryGetObjectNameFromSID. A ResourceRole then overwrites it with ACERoleParam2. If the value is still null or empty, ACERoleParam1 is used, and that can itself be null. The name suggests role handling only, while the method covers offices, groups, companies and more. The leading underscore also looks like a field convention, not a local. I rename the local to displayName, which matches the method name.

This is a pure rename, so the odd double-negated condition and its comment stay untouched. Rewriting that condition could shift which types do the lookup, and that is out of scope here. The variable is local, so no other code depends on its name. Existing tests should pass unchanged. A test that pins the three paths would help: a lookup type, ResourceRole, and the fallback to ACERoleParam1.